In the Monitor Your Progress activity, the 45-second limit on the counting spin in step 2 never works: the elapsed-time check always comes out small, so the spin cannot time out as intended. The timeout needs to measure real elapsed time so the animation stops after the limit.

Right now step 1 stores `_gt2StartTime` as `DateTime.Now.TimeOfDay.Milliseconds`, and step 2 subtracts that from the same expression and compares the result against 45000. But `Milliseconds` is only the millisecond component of the time of day, not a running total. It wraps every second and stays between 0 and 999. So the difference can never exceed 45000, can even go negative, and the break that should end the spin never triggers. Switching to `TotalMilliseconds` would also need a cast to whatever type `_gt2StartTime` is, and it still jumps at midnight or when the wall clock changes.

`Environment.TickCount` is an int millisecond counter that is not tied to the wall clock, so I'll use it in both places. Around its wraparound, the subtraction stays correct as long as int arithmetic wraps rather than throwing in a checked context. That still needs a look, along with whether `_gt2StartTime` is declared as an int or a compatible type. A test should pin down that step 2 breaks out once more than 45000 ms have passed since step 1 and does not break before.